When I edit an existing subconto-to-rule-account link, saving doesn't change that link. It only re-runs the generic save with the rule and the ids looked up by name. I want saving an edited link to update that exact row with the newly chosen subconto and goods-report field, so edits take effect where the user expects.

The edit handler reads the grid's row id into id_rule_account but never uses it. It opens SubcontoRuleAccountForm and calls InitForm with the parent grid's ID_RULE_ACCOUNT plus the SUBCONTO_NAME and REPORT_GOODS_NAME of the selected row. On save, Subconto2RuleAccountSave always calls USP_SUBCONTO_2_RULE_ACCOUNT_SAVE with only the rule, goods-report and subconto ids. Nothing tells the save which link is being edited, so it cannot target that row. What the procedure does with an edit still needs a look, but it probably adds or matches by values rather than changing the selected link.

I will pass the grid's row id into the form as a fourth InitForm argument that defaults to 0, so any other callers keep creating new links. When that id is above zero, the save runs a text UPDATE of SUBCONTO_2_RULE_ACCOUNT keyed on ID_SUBCONTO_2_RULE_ACCOUNT. Otherwise it keeps the stored procedure. I chose this over changing the procedure's signature, which may have other users. One edge case: the extra @ID_RULE_ACCOUNT parameter stays bound but goes unused in the UPDATE, and that should be harmless. A test should confirm that editing a link updates its own row and adds none, and that creating a new link still goes through the procedure.